If generating a delivery-note PDF fails partway, for example because a cost amount is empty, the output file stays locked. After correcting the data and generating the PDF again, the same note's PDF cannot be written, because the file is still held. A failed attempt should leave nothing blocking the next try, so the user can simply retry.

Right now `crearPDF` declares the `FileStream` inside the Try and only calls `salida.Close()` on the success path, right after `document.Close()`. The comment there says iTextSharp.LGPLv2.Core leaves the stream open after Close. If anything throws before that line, the stream is never closed. That includes the body failing on bad data, or `document.Close()` itself throwing. The Catch closes the document and tries to delete the partial file, but the handle opened with FileShare.None stays alive. The next `New FileStream` on the same path then fails, and the Delete probably fails too.

I'm moving the declaration above the Try, initialised to Nothing, and closing it in the Finally with a null check. That way it is released on every path where it was opened, and the null check skips it when the constructor itself throws and `salida` was never assigned. I'm not using a Using block, because the Catch depends on the writer and document being in scope to close them first. Closing an already closed stream twice is harmless. A test should first make the PDF fail on an empty amount, then generate it twice successfully and check the contents each time.